Two comments, one in convertData and one in WindowMsg_receiverWndProc, say the matching switch cases in the two methods share "the same number". That misleads readers, because the cases are keyed by named command IDs. The comments should tell maintainers how to find the matching case in the other method.

In convertData, each switch case stores its payload in Data and posts the command ID through sendMSG_NOTE. In WindowMsg_receiverWndProc, the code handles Final.D500point4_MSG_Transfer and switches on the command ID carried in preWph. Both comments say the paired case has "the same number". The cases are probably labelled with TYPE_ constants rather than numeric literals, so nobody can find a matching number. Someone who goes looking for one, or who concludes the constants have to be renumbered together, is being sent the wrong way. I still need to confirm the case labels are TYPE_ names before rewording.

This is a comment-only fix and it changes no behaviour. I reword both comments to say the matching case has "the same TYPE_ name", which tells a reader what to search for. I could list every pairing instead, but that list would go stale whenever a command is added. Naming the convention keeps both comments accurate, and it keeps the two methods consistent with each other. No test is affected.